The test fixtures still write on-hand quantity into an `article` column named `stock`. The schema now keeps that quantity in `std`, so these setups fail or leave stock unset. They need to seed the same quantities under the current column, so the tests exercise real data again.

This obteLin test seeds a model, a critmod and one article with an on-hand quantity of 8 and a pamp of 10. It then adds a price, a sale header and a sale line dated yesterday. The article insert names a `stock` column. Since the article table probably stores on-hand quantity as `std` now, this insert either errors on an unknown column or, if `stock` survives as something else, leaves `std` at its default. Either way the test is no longer working from the stock it means to set.

The fix is to rename the column in the insert and keep every value unchanged, so the scenario still means what it meant. Many other suites seed `article.stock` the same way, and I'm renaming them all alike. Any assertions here that read stock back, and any remaining `stock` references in production SQL, still need a look. Afterwards, the test should still see the article's quantity of 8 and pamp of 10.